After File > New or File > Open, state from the previous survey still carries over. A pending Cut can later remove a question from the new survey when pasted, and a stale matrix header can affect the new one. Starting a new survey or opening a file should clear both. The clipboard should remain, so a Paste inserts a copy of the cut question.

Edit > Cut takes effect only at Paste. Until then, the cut stays pending in bolCutCopy, and txtQuestions is probably disabled. The close path resets intQuestions, CurrentQuestion and the file name, but it leaves intLastMatrixHeader and bolCutCopy alone. So after File > New, a Paste still acts as a move and removes a question from a survey that never held it. The open path has the same gap. I'll reset intLastMatrixHeader and bolCutCopy and re-enable txtQuestions in both places. I won't empty the clipboard, because pasting a copy of the cut question into the new survey is still useful.

This test covers the cut-then-New case. It cuts question 1, answers "No" to the save prompt, starts a three-question survey, and pastes. It should then assert Q004, Q001, Q002 and Q003, meaning one copy was added and nothing was taken out. A second test elsewhere checks Open after a cut, and also checks that a matrix header doesn't leave Continue enabled.